The level-select screen does not mark the next locked level with the video-ad button near the end of the game. The ad offer is also gated on the wrong ad type being loaded. The offer should appear for late levels too, and only when a rewarded video can actually play.

In Levels, the button right after the highest unlocked scene becomes tgtAdButton only when currentScene is below a hard-coded 98. That literal does not track the game's real level limit, so the last levels probably never get the offer. I will compare against Prefs.maxCompletedLevel instead, so the bound follows the shared setting rather than a number buried here. I still need to confirm it holds the intended final level.

The coroutine that calls tgtAdButton.AdButton and ShowVideoAd both check IsInterstitialReady. But what they then show is ShowRewardBasedVideo. The button can appear, or a tap can do nothing, based on the readiness of an ad we never show. Both checks should ask IsRewardBasedVideoAdReady. ShowVideoAd keeps its null check on AdManager.Instance. A test should unlock up to a late level, wait one second, and assert that "Level 99" shows as locked with the video-ad marker.